The email and feedback tasks misbehave in several ways. Calling RunTask on the email task while it is already running starts it a second time. If SMTP setup fails, the task runs anyway instead of reporting the error and finishing. Cancelling a feedback upload is reported as an ordinary failure rather than a cancellation. Cancel and upload completion can touch the cancellation source at the same moment. The WMI lookup and the request stream are never disposed. The goal is reliable start and cancel behavior, correct status reporting, and released resources.

In the email task, RunTask currently calls initSmtpClient and then goes straight to base.RunTask. It has no guard against being called while State is already IMTaskState.InProgress, so a second call can start a second run on the same task. It also ignores whether initSmtpClient succeeded. Since LastError appears to be where that method records failures, I will first clear LastError to null and then check it after initialization. If it is set, I call reportDidFinish and return, so listeners learn the task ended with an error instead of watching it run on a half-built client. Clearing first matters, because a leftover error from an earlier run would otherwise abort a good one. For the in-progress case I return quietly rather than throwing, which matches how a redundant start ought to behave from the UI.

In the feedback task, _tokenSource2 is shared between two paths. Cancel calls _tokenSource2.Cancel() when State is InProgress. uploadCompleted disposes the source and sets it to null. These can run on different threads: the upload works on a task, and completion is probably marshalled through _asyncOperation. That opens a race where Cancel reads a non-null reference, completion disposes it, and Cancel then throws ObjectDisposedException. A dedicated private lock object around both the check-and-cancel and the check-and-dispose closes that window. I chose a dedicated object over locking `this` so outside code cannot contend for it. Interlocked.Exchange could cover the dispose side, but Cancel would still need to know the source isn't disposed mid-call, so a plain lock is simpler.

Cancellation itself is misreported. The upload loop calls ct.ThrowIfCancellationRequested(), which throws OperationCanceledException. The generic catch then wraps it in AsyncCompletedEventArgs with the exception set and cancelled set to false. Consumers see a failure. I will add a catch for OperationCanceledException ahead of the generic one and raise onUploadCompleted with a null error and cancelled set to true. uploadCompleted probably already checks e.Error first; it still needs a look to confirm it handles e.Cancelled sensibly, probably by marking the task cancelled.

Two resources leak. The ManagementObjectSearcher and its ManagementObjectCollection are never disposed, and both hold COM handles. Wrapping them in using blocks fixes that, and the early break inside the foreach still leaves correctly. The request stream from GetRequestStream is also never disposed. That matters for HttpWebRequest, because the request may not complete cleanly until the stream is closed. A using block also closes the stream when cancellation throws midway. An existing edge case stays as it is: descr may be null, since it uses `as string`, and the Contains call would then throw. This work does not change that.

Nothing else needs changing for these fixes. Cancel already sets ShouldCancel, and its else branch is untouched.

Tests should pin down several things:
- A second RunTask while the email task is in progress does nothing.
- A failed initSmtpClient produces a finish report with LastError set and never reaches base.RunTask.
- A stale LastError from an earlier run does not block a fresh one.
- Cancelling a feedback upload mid-stream raises completion with Cancelled true and Error null.
- Calling Cancel concurrently with completion never throws ObjectDisposedException.